Several OBD2 readings over the Diamex CAN interface come back wrong. Freeze-frame trouble codes are shown as "P" plus lower-case hex, so chassis, body and network codes appear as bogus P-codes with letters in them. Freeze-frame (mode 02) sensor values such as speed, RPM, temperatures, fuel trims, MAF and rail pressure are read one byte too early. Stored and pending DTC lists miscount or misplace codes when an ECU answers in a single CAN frame. Codes should read as proper SAE J2012 codes, and mode 02 values and DTC lists should match what the vehicle reports.

Right now the freeze-frame parser builds the code text with string.Format("P{0:x2}{1:x2}") from bytes 8 and 9. That always prints "P" and passes the top two bits of the first byte straight into the hex. It only works for powertrain codes below 0x40. Under SAE J2012 those two bits pick the letter (P, C, B, U), so a code like 0xC1 0x23 should read as a U-code, not as "Pc123". EmissionRelatedInfoReturn.CastErrorCodeToString already formats the DTC lists, so I will use it here too. Freeze-frame codes and stored codes then come out in the same form. The third FreezeFrameReturn argument, the plain sum of the two bytes, stays as it is. The sibling CAN29 and CAN11 parsers have the same string.Format and need the same change.

The other PID readers all read data byte A at i + 7, or at plain index 7 for the load, trim, throttle and intake-temperature readers, no matter which mode was asked for. A mode 02 response echoes the frame number after the PID, so in mode 02 every data byte sits one position later. The fuel system status reader already accounts for this with (mode == 2 ? 1 : 0). Every other reader reads the frame number as A, and the two-byte readers (RPM, MAF) then take A as B. I will add the same conditional one-byte shift to each index that reads data: speed, timing advance, MAP, RPM, coolant, load, the four fuel trims, throttle, intake air temperature, MAF and rail pressure. Mode 01 reads are untouched because the shift is only applied when mode is 0x02. The same fix goes into the other CAN29 and CAN11 variants. The speed comment still says the offset does not move in mode 2, and that should be rechecked.

The fuel system reader itself uses base 6 plus posInit, while every other single-byte reader here takes A at 7. With the mode 2 adjustment already in place, a base of 6 looks like an off-by-one, so I will make it 7 to match the others. The posInit stepping for later frames stays the same.

For mode 03 the count is read at byte 7 and the code offsets come from GetEmmisionRelatedDTCFromCountCAN29. That layout fits an ISO-TP first frame (PCI high nibble 0x1), which carries an extra length byte. A single frame has no length byte, so the count and every code sit one byte earlier. I will check the PCI at byte 4 + i: if the high nibble is 0x1 the shift is zero, otherwise one, and that shift is subtracted from both the count index and the code offsets. Mode 07 read the count at byte 6 and used GetPendingRelatedDTCFromCountCAN29. That amounts to hard-coding the single-frame case, and the offsets may not line up with the multi-frame layout. Pending responses have the same structure as stored ones, so I will run mode 07 through the same single/first-frame logic and the same offset helper. After that, GetPendingRelatedDTCFromCountCAN29 may have no callers left, which needs a look.

For edge cases, a count of zero simply skips the loop. Any PCI that is not 0x1n is treated as a single frame, which is fine because the loop only enters on a change of ECU target, presumably at the start of each ECU's response. Two-byte readers need the shift on both bytes, not just the first.

Tests should pin down several things. A mode 02 RPM frame with the echoed frame byte and 0x1A 0xF8 should give 1726, and the same payload in mode 01 should still give 1726 without the extra byte. Mode 03 and mode 07 buffers should be checked in both the single-frame and first-frame forms, with known counts and codes. Freeze-frame codes should include one with the high bits set, and 0x01 0x33 should still give "P0133".